When a rule backup (.rbk) is saved or opened in the main form, the folder stored as the new default BackupPath is found by splitting the chosen path on a hard-coded backslash. This only works where backslash is the directory separator. The folder derivation should follow the platform's own separator, so the remembered backup folder is correct wherever the program runs.

Both the save handler, which reads dlgSaveRBK.FileName, and the open handler, which reads dlgOpenRBK.FileName, build strCurrentRBK the same way. They split strRbkPath on "\"c, append every segment except the last to strWorkPath with a "\" after each one, cut off the trailing separator, and write the result to the INI under Application/BackupPath. The comment gives the example "D:\bk\rules.rbk" becoming "D:\bk". On a platform where paths use another separator, the split finds no backslash and returns one segment. The loop then appends nothing, and Substring(0, -1) fails.

The smallest change is to use Path.DirectorySeparatorChar in both the Split and the concatenation, in both handlers. Windows behaves as before and the shape of the code stays the same. Path.GetDirectoryName would be a cleaner replacement. I am keeping the existing loop so that trailing-separator and root cases keep their current behaviour, and I am leaving that refactor aside. Other places that split on a literal backslash probably need a look too. A test should check that a chosen file such as dir/sub/rules.rbk stores dir/sub as BackupPath.